After message assembly in Encrypt and in a second assembly path later in the same class, the failure handling is split: one block builds the error message, then a separate check of the same error code closes the stream and returns. I want one failure path, so the two checks cannot drift apart.

Today, after assembly, a block fills errorMsg with the ElMime error code and, when present, the handler's ErrorText. Right after it, a separate test, if ((errorCode != 0) && (errorCode != 1)), closes the stream and returns result, which the comments say is null on failure. Codes 0 and 1 are both treated as success. Repeating the test is redundant and fragile: if someone edits one condition and not the other, the message could be built but not acted on, or the method could return early without a message. I will move stream.Close() and return result into the first block and keep the comments there. I am not adding a second helper, because each site reads a different ErrorText source (pgpHandler versus msg.MainPart.MessagePartHandler).

This keeps behaviour the same only if the enclosing condition of the first block matches the removed test exactly, so I still need to check the opening if at both sites. A test should cover three things. A failing code must close the stream and return a null result. Codes 0 and 1 must both continue to the normal path. Both sites need this check.